The closing screen's tournament receipt has no test coverage. Today's test only exercises a single chip ("FICHA") debt. It never prints the receipt for a tournament entry, and it never checks what remains on the screen after one of several debts is settled. The tournament print path also builds its logo location with Windows-style separators, which the image loader under Mono does not read. I want the closing test to cover a card that owes both chips and a tournament entry, and to check both printed receipts. Settling one debt should leave the other listed. This keeps both receipt formats from regressing unnoticed.

The current `FechamentoImprimeEFechaFichas` opens a card with `CartaoAberto` and expects exactly one row in `Dgv_fechamento`: Aninha-Ana, FICHA, 100,00, card 7. It clicks row 0 directly, presses `Btn_Imprimir`, and captures the "CONSUMO FICHAS" receipt. It then settles FICHA with `Fechar` and expects the grid to be empty. Nothing drives the tournament branch of the printing code, so that receipt's layout and its ability to print at all go unchecked.

To reach that branch, the test needs a tournament debt on the same card. I will insert a `material` row with code 2, named Freeroll, status 'T'. I will also insert a `movimento` for card 7, CPF '111', cashier 10, material 2, status 'A', quantity 1, value 50, with `mo_entrada` set to 1. The grid should then show two rows, FICHA at 100,00 and TORNEIO at 50,00. I shouldn't rely on the order the form lists them in, so I will build each row's display string, sort the strings, and compare them to a fixed joined value. The four columns the test already reads (1, 2, 3 and 6) stay the same, and only the row count grows.

Clicking row 0 no longer says which debt gets selected. `Fechar` already finds a row by its description in column 2 and raises `OnCellClick` and `OnCellContentClick` on it. I will split that lookup into its own helper, `Escolher`, so the test can select a debt without settling it. `Fechar` then calls it before choosing the payment type and filling in the amounts. That is better than copying the row search into the test, and better than hard-coding indices that depend on grid order.

The test will select and print each debt in turn. It then fetches both receipts through `Impresso` with the same `inicio` timestamp, telling them apart by their titles, "CONSUMO FICHAS" and "CONSUMO TORNEIO". The chip receipt keeps its existing pattern. The tournament receipt should show the client line, an "Entrada" line with "R$ 50", and a "SALDO TOTAL" of "R$ 50". After FICHA is settled for 100 with 20 returned, the grid should still hold one row, TORNEIO, at index 0. That is a sharper check than an empty grid, because it shows that settling one debt leaves the others alone. The existing database assertions for material codes 0 and 4 stay as they are. The tournament movement stays open, and I won't assert on it here.

The printing code itself probably needs a fix before the tournament receipt can print under the test runner. `FrmFechamento` builds the logo path in two places by appending a literal backslash-separated suffix to `Environment.CurrentDirectory`. Mono's image loader doesn't understand that form, and `Image.FromFile` throws when it cannot find the file. I will switch both spots to `IO.Path.Combine` with the three segments, so the system separator is used, and update the comments to say why. Joining the segments keeps Windows behaviour identical while letting the path resolve elsewhere. Whether the chip path reached that code before still needs a look.

The edge cases I care about are these. Both receipts must be captured even though they share a start time. Row selection must work whatever the ordering is. Settling FICHA must not touch TORNEIO. The "R$" in the regex also needs escaping so the dollar sign matches literally.